After a successful install, the setup wizard should take the user to an activation step instead of ending straight on the success screen. On that step the user enters a name and an email address. The step needs a clear message for each problem: a missing name, an email that is not valid, or an email already in use. Tests in TechGenieSetup.Tests should pin these rules down.

At present, when installation finishes, the view model sets InstallationProgerssViewModel.Current.CurrentStep to 4 and MainViewModel.Current.CurrentView to InstallationSuccess. I want that branch to open an Activation view instead. The activation data sits in an ActivationEntity in the MelneVo.Setup.Bll namespace. It holds UserName, Email and IsEmailExists and reports errors through a string indexer keyed by property name, plus an IsValid method. That indexer shape probably means it backs WPF data-error binding, so the rules belong in the entity and not scattered in the view. The compare-products button is also changing to create a Comparision dialog instead of TechGenieSetup.ProductComparision. I still need to check that this dialog exists under that name.

The tests sit beside the existing CommonHelper.IsValidEmailAddress test, which already rejects "ann.lee@example". I reuse that helper's idea of a valid address rather than adding another check. The tests should cover four things. A name plus a good email is valid and both indexer entries are null. A whitespace-only name gives "UserName is required". A malformed email like "ann@" gives "Please enter valid Email". When IsEmailExists is true, the email error should contain "already in use", and I only assert that fragment so the exact wording can still change.